The data layer is moving to Entity Framework 6, but the StockInMode entity class still builds on the older Entity Framework object-services types in the System.Data.Objects namespaces. Under EF6 those types live in a different namespace, so the class no longer lines up with the runtime and does not build against it. The class needs to build and work on EF6 with exactly the same behaviour as today: same key, same nullability of every column, same change notification, and the same ExpressOrders navigation to express orders. The other entity classes in this namespace need the same treatment.

Today StockInMode derives from EntityObject and carries EdmEntityTypeAttribute, an EdmScalarPropertyAttribute on each column, and an EdmRelationshipNavigationPropertyAttribute on ExpressOrders, all reached through global::System.Data.Objects.DataClasses. Every setter follows the same steps: the OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the OnXChanged hook. The ID setter has an extra guard around those steps. ExpressOrders is typed as EntityCollection<ExpressOrder>. Its getter asks the RelationshipManager, through an IEntityWithRelationships cast, for the related collection. Its setter calls InitializeRelatedCollection only when the value is not null.

The problem is only where those types live. EF6 ships the same ObjectContext-era types under System.Data.Entity.Core.Objects.DataClasses, so every reference to the old namespace has to point at the new one. Nothing in the mapping itself has to change: the model namespace PelbeRex_DevelopeModel, the entity name StockInMode, the relationship name FK_ExpressOrders_StockInModes and the role name ExpressOrder all stay as they are.

I considered adding a using directive or a namespace alias in place of rewriting each reference. That does not work here, because every reference is written with the global:: prefix. That form always resolves from the root namespace and ignores any using or alias in the file. So I rewrite each fully qualified name to its EF6 equivalent and keep the global:: style the file already uses. That keeps this file consistent with the other entity classes, which are being converted the same way.

On edge cases, behaviour should not shift. Every IsNullable and EntityKeyProperty value stays the same. The string setters keep passing true to allow null, and the value-type setters keep the overload without that flag. The comments about nullable Code, DataIndex, DeletionStateCode, the audit fields and UniqueId still hold word for word, so I leave them alone. One visible surface change is the public type of ExpressOrders. It becomes the EF6 EntityCollection, so any caller that names the old collection type explicitly stops compiling. Those call sites probably exist in the repositories or services and still need a look. The IEntityWithRelationships cast and RelationshipManager calls keep the same shape. I still need to confirm that InitializeRelatedCollection in EF6 keeps the same rule: it is meant only for entities that are not yet tracked.

Other pieces have to move in step. ExpressOrder, the object context class and the other entities such as CompanyType, ReturnOrderAuditStatu and MemberOrdersStatu must all land on EF6 together. If only some do, the relationship between ExpressOrder and StockInMode will reference two different EntityObject hierarchies. The project references probably need to swap System.Data.Entity for the EF6 package. Any assembly-level EdmSchema or relationship attributes, and any code that opens an ObjectContext or ObjectQuery, probably need the same namespace move; I still need to check where those are declared.

A test should pin down the following. The project builds against EF6 with no remaining reference to System.Data.Objects. An ObjectContext can load StockInMode rows with the key on ID. Null values round-trip for the nullable string, byte, int, DateTime and Guid columns. Setting a property raises property-changed notifications for that property name. ExpressOrders on a fresh entity returns an empty, non-null collection, and it fills when related orders are loaded. Assigning null to ExpressOrders leaves the existing collection in place.